The challenge mode has several visible bugs. A product match won normally plays the big-win animation on the player. Pressing Next on the staff page without choosing anyone can leave the participant empty. When there are more rewards than result-page slots, the slots keep stale visibility and layout. The last opponent shop name ("Soft Rock") is never drawn. The fixes need regression tests, plus coverage that the power-up tutorial can be read to the end, buys the boost, and is not shown again. The save helpers need to express levels and progress per category.

The fixes live in the controllers. This test class needs to prove each one and keep it from coming back. It already boots the game, enters the challenge scene, and writes saves through helpers. `SaveShortChallenge` takes three separate ints for the Staff, Env and Product levels. It can set levels but not progress. Progress matters once tests depend on where a player stands in a category.

I'm replacing the three ints with optional arrays for levels and progress, indexed by `(int)category` over `Enum.GetValues(typeof(ChallengeCategory))`. The doc comment will say the order is Env, Product, Staff. That order should be checked against the enum declaration, because a mismatch would silently put values on the wrong category. Any existing caller that passes named level ints has to move to the array form.

The helper becomes static. I'm adding `SaveDrills`, which writes a dish count into `ProductDrill_versioned.xml` and creates a `ProductSystem` object, so product-level challenges have real numbers behind them.

For the win animation, I save 15 dishes on `product_level`. The VS page should read "60%" against the benchmark of 10. I then call `computeChallengeResult(Session.Short, false)` up to 50 times until the status is Win. After StartVs, I wait for the staff model under `challengeSceneSettings[2].pt_player`. The player's clips should be idle, activeWin, win, and the opponent's should be idle, activeLose, lose. That pins the normal-win branch, which currently asks for activeWinBig.

For the staff page, I hire `waiter1`, choose nothing, and tap StaffPageNext. The participant should be `waiter1`, and the percentage should follow from the opponent's first-level speed. The test computes that the same way the page should, as `Floor(200 / (2 + theirs))`.

The reward-layout test sets the fixture to three slots and deactivates every slot first. It then buys the consumable and plays through to the result page. Coins, premium coins and exp fill the three slots, and the item finds none. All three slots must be active at x positions of -1.5 times their index, and the third must read "+10". With the early `return`, the visibility and layout passes were skipped, so the deactivated slots would stay off. The fix changes that `return` to `break`. `LongTermChallengeViewController` has the same pattern and gets the same change, though this test only exercises the short challenge view.

The shop-name bug is an exclusive upper bound given `Length-1`. To test it, I draw 500 names and expect all 14, including "Soft Rock". This test is probabilistic. With 14 equally likely names, 500 draws make a miss vanishingly unlikely, so I accept the risk rather than seeding the random generator.

The tutorial test sets player level 3 and the short challenge. It reads the dialog through its next button: TUTOR_1, then TUTOR_2, then closed. After that I expect:
- the tutorial flag is cleared,
- the dialog is destroyed,
- `ShortChallengeBuyPowerUp` is stored in PlayerPrefs,
- the consumable is in use,
- premium coins drop to 405.

Reloading the scene must then report the tutorial finished and not re-enter it. Every test but the shop-name one also asserts that `PlayerLoop.exceptions` is empty, so a null participant or an index fault shows up as a failure rather than passing quietly.